The QuickFunctions component calls its build-and-apply helpers by unclear names such as AeVKx and Ae9jJW. That makes the "OK" handler and the other command handlers hard to read and review. The helpers should get descriptive names that say what each one does, and behaviour should stay the same.

In the "OK" branch, the handler awaits AeVKx, which builds every pending function. It then returns early if AeWjY is empty or AeBvg is blank. The comment says the finally block still clears the busy state on that return. After that it awaits Ae9jJW with session.Ae5j2z8g8j to apply the functions. The aeCore.g[762] branch does the same build and apply and then calls AeqWZ6y.Aeq4z1z7b.AeJWW. I am naming these helpers BuildAllFunctionsAsync and ApplyAllFunctionsAsync.

The project is moving to one naming scheme. Its sibling helpers become BuildColumnFunctionAsync, BuildLayoutFunctionAsync, BuildTextFunctionAsync and FilterAvailableFunctionsAsync. So in this file I only change call sites, and I keep the order of the awaits, the early return and the token that gets passed. I also need to rename the helper declarations and probably any other remaining callers, or the build fails. A test should check that "OK" with an empty AeWjY still skips the apply step and clears the busy state. It should also check that the g[762] command still builds, applies and then runs AeJWW, in that order.